Three props misbehave in edge cases. The one-way target spot should play its hit sound when a bullet hits it, and anything else that bumps it, such as a stray prop, must survive the contact. A flying object that comes to rest should keep facing the way it was flying, not snap to some other rotation. A spin sensor whose wheel already starts turned should not kick its graphic on the first frame, and turning past the half turn should keep pushing the same way. Each case needs a test so it stays fixed.

The PropsTests already cover the happy paths. The one-way spot test fires a bullet and checks that the eye and spot hide and the totem turns 90 degrees. The aim test checks the facing of a moving flyer. The spin test checks a wheel that starts at zero and comes to rest. None of them cover a stationary flyer, a wheel that starts turned, a non-bullet contact or the hit sound. That leaves room for bugs I suspect are real. A flyer turned with a look rotation would probably get a zero vector when its velocity is zero. A spin sensor that takes its last angle as zero would see a wheel at 170 degrees as a sudden 170 degree turn. A naive angle difference from 170 to 190 can read the wrap the wrong way.

For the spot, I give it a clip as targetHitSound and send a collision from a plain prop before the bullet's. Then I step one frame, since a Destroy call only takes effect after the frame. The prop must still exist and "spotHit" must have been played. If the spot destroyed whatever touched it, the prop reference would be null after that frame. Checking the eye and spot state after the frame also keeps the old assertion honest.

For the flyer, I zero its velocity, step a frame and assert it still faces the normalised (0, 1, 1). That forces the fix to leave the facing alone when there is no velocity to aim by. It should not default to identity.

For the spin sensor, I build a second sensor whose wheel sits at 170 degrees before the first frame. After one frame the angular velocity must be exactly zero. That means the sensor has to take its starting angle from the wheel. Then I move the wheel to 190 and expect a positive angular velocity. A turn of twenty degrees across the half turn must read as small and forward, so the difference needs wrapping into the signed range. I only check the sign and not a magnitude, because the scale factor is the sensor's business. The later slider checks are untouched.